In the development-fee ("Poplatok za rozvoj") list, Hľadanie > Index or Filter reopens the list for whichever payer the register currently holds. If another payer was chosen in the register, the sorted or filtered list shows the wrong rows. It should stay on the list's own payer, and the register should keep its payer.

In both places where RozvojOkno reopens itself, after closing the assessment window and after F_Index succeeds on the caption, it calls X3_Rozvoj.Functions.F1_OpenPoplatokOkno_rozvoj with NIL arguments, true and lBrowse. Those NIL arguments probably make the opener take the payer from Glob.G_RODCIS. So if the user opened payer 28001's list and then picked 28005 in the register, Index or Filter rebuilds the list over 28005's rows. The payer of the window being replaced is lost.

Rather than write payer-juggling code inside this window, I want to pass the opener to Z04_Pribevex.Functions.OtvorZnovu. I need to check that it takes a source window, lBrowse and the opener, and that it reopens for that window's payer and then gives the register back its own. The source should be oAktBrowser when one exists, otherwise this. Both call sites need the same fix. A test should open 28001's list after the register has left it for 28005. Index should give the expected count and first TMST, and Filter should narrow it. Afterwards G_RODCIS should still be 28005.